Opening an existing vault and creating a new one both end by making that database the session's current one: recording the database, key, path, file and password hashes, key file, clearing the modified flag and taking the file lock. The two places do this with copied code. Any future fix to how a session takes over a database has to be made twice, and the copies can quietly drift apart. There should be one place that defines this, and both flows should behave exactly as they do today.

Right now the open path and the create path each assign m_db, m_key and m_strPath, compute m_pbFileHash from the file bytes and m_pbPwHash from the password (with an empty array when the password is null), keep m_pbKeyFile, set IsModified to false and call TakeLockOrGoReadOnly. In the open path the lock call comes after the notices list is created. That list starts empty and the lock does not touch it, so running the lock first changes nothing. The open path then checks IsReadOnly and adds ReadOnlyReason, and that check must still run after the lock attempt.

I'm adding a private Adopt method that takes the database, composite key, path, file bytes, password bytes and key file bytes, and does all of that in the same order. Both call sites then become one call. I'm not moving the lock call out of it. Every caller needs the lock taken right after adopting, and leaving it separate would bring back the same risk of a path that forgets it. In the create path the call stays inside the try after the flush, so an exception from hashing or locking still reaches the existing catch and cleanup. That is unchanged.

Nothing outside this class needs to change. A test should open a vault and confirm the path and hashes are set, IsModified is false and the lock is held. It should also open a file that is already locked and confirm the read-only notice is reported, create a vault and confirm the same state, and pass a null password to confirm the hash matches that of an empty one.